There is no test that covers the PDF Merge Setup flow. When a user opens Tools > PDF Merge Setup, the plug-in creates its custom tables, asks them to choose an administrator, creates the default system fields, and saves the preferences when the dialog closes. Tests need a simple way to put a session into that set-up state, and a way to drop template files into the workgroup, so that later features can be tested on top of it. Under Mono, driving these dialogs can also crash the runtime when leftover forms are finalized, which breaks the whole test run.

Session.Run starts an STA thread, runs the test body against s.App, and in its Finally block calls s.App?.Close(). The Dialogs helper keeps a queue of steps and a WinForms Timer. On each tick it takes the newest visible modal form and hands it to the next step. Its Dispose only disposes the Ticker. So any modal dialog the application opens and never disposes stays alive until the garbage collector finalizes it. On Mono, finalizing a dialog whose owner has already been finalized crashes the runtime. A setup test that steps through several message boxes plus frmSetup would hit exactly that.

I'll give Session a SetUpPlugin helper that does what a user does. It opens a Dialogs scope and queues the answers in order: a Yes, then three rounds of Yes and OK for the tables, then setting frmSetup's cboACTAdministrator.Text to the admin name, which defaults to "Chris Martin". After that comes a Yes, then a click on btnExit. Finally it clicks "Tools", "PDF Merge Setup" and calls AssertDone. The exact order of prompts is what the code shows, so if the plug-in's prompts change, this helper is the one place to update. I'll also add AddTemplate, which copies a file from the test output's Data folder into Templates. Templates is probably already a path on Session.

For the crash, I don't want to touch the application's own dialog code. Instead, Dialogs records every distinct form it sees in Tick, skipping duplicates, and disposes them in reverse order in Dispose. Children go before owners, so no form it saw is finalized with a dead owner. I'll also add s.App?.Dispose() after Close in Session.Run so the main form is disposed deterministically rather than left to the finalizer. Seen only collects forms that were the newest modal at some tick. A dialog that flashes up between ticks would be missed, but the steps wait for each form, so that should be fine.

The test should run SetUpPlugin, load crm.xml through Database(), and check the results. tblSOLVALIASetup should have a single record with ADMINRECORD equal to "Chris Martin" and contacts equal to "1". tblKCISYSFlds should hold the seven default system fields. That pins down both the saved preferences and the field creation triggered by choosing the administrator.